The lobby's mission, achievement and friends' ranking screens built by the scene builder have no help button. Their manuals can show once at first open, but after that a player has no way to bring the help back. The mission dialog's Daily, Weekly and Monthly tabs are also built as three separate plain buttons, so nothing marks which tab is active, and the screen does not open with the day tab selected.

Each of these screens should offer its help manual on demand. The mission tabs should act as one group that starts on the day tab.

Right now MissionDialog adds four plain buttons to the dialog: DailyTab, WeeklyTab and MonthlyTab, which call PressBtn_DailyMission, PressBtn_WeeklyMission and PressBtn_MonthlyMission, plus CloseBtn. The achievement and ranking builders each add only a CloseBtn beside their other controls. None of the three has a button that reaches PressButton_ShowManual. Once a manual has been cleared, these screens have no way to show it again. The other screens are getting the same help button in their builders, so these three would be the odd ones out.

I'll give each of the three screens a "ManualBtn" wired to PressButton_ShowManual on the screen's own component. I'll use that exact name because the tests find the button with GameObject.Find and press it with "ManualBtn OnClick". I'll add it before CloseBtn so the close wiring stays as it is.

For the mission tabs I'll follow the ranking screen. Its tabs go through Tab on ZpUICheckbox components rather than through Button. So I'll make a "Tabs" parent under the dialog and add a ZpUICheckbox to each of DailyTab, WeeklyTab and MonthlyTab under it. I'll loop over the three names so the child name and the handler name come from the same string and cannot drift apart. Grouping them under one parent probably gives the checkboxes a shared radio scope; I still need to check how ZpUICheckbox scopes its group. I'll set startsChecked on the first checkbox found under Tabs, which should be Daily because it is created first. That is worth checking, since GetComponentInChildren's order depends on child order. I also need to confirm that Tab registers the click with the same event the old Button call used, or the PressBtn_ handlers may stop firing.

Tests should open each screen from the lobby with the manuals cleared. They should read the manual if it shows at first open, then press ManualBtn and confirm that IsProgressingTutorialManual goes true and the manual can be read to its end. They should then close with CloseBtn. For the mission dialog, a test should also check that the Daily checkbox starts checked and that pressing another tab still reaches its PressBtn_ handler.